The data import has three problems. When one file contains suppliers with different code prefixes (Supplier_Id_Type) and codes are auto-generated, the running counter from one prefix carries over into another. The generated codes then skip numbers or come out wrong. Numeric cells are sometimes stored in scientific notation or with lost digits, when they should be plain decimals without trailing zeros. The schema check also reports a type mismatch for long type names such as nvarchar or datetime, so the import table is dropped and rebuilt even when nothing changed. All three need fixing so imports stay correct and stable.

Supplier codes are generated with a single string, tempSupplierAutoId, that lives for the whole validation loop over dtIn. When sSupplier_Id_Type is "0" and the string is empty, the code reads the current maximum from the table. After that, it probably keeps advancing from the cached value. Because the cache does not depend on Supplier_Id_Type, a second prefix in the same file continues from the first prefix's counter. I want one cached value per prefix. So I keep a Dictionary<string, string> keyed by Supplier_Id_Type. Before the empty check I load tempSupplierAutoId from it, or use "" if the prefix is new, so the table lookup still happens once per prefix. After the value is computed I write it back. Reusing the existing variable keeps the logic in between unchanged, but that middle section still needs a look to confirm it only reads and writes tempSupplierAutoId.

For numeric columns the value must parse as a double and is then stored as tempNumTemPlate.ToString(). That produces forms like "1E-05", and large values lose digits. The double check stays, because it is the validation, along with the later range check that reports msg. For storage I parse the same text as a decimal and format it with "0." followed by 28 '#'. That gives plain digits, no exponent and no trailing zeros, so "007.50" still becomes "7.5". If the decimal parse fails I fall back to the double string. That happens when the value is out of decimal range, and probably also for input written in exponent notation, since the default decimal parse does not accept an exponent. I update the comment to match.

The column comparison cuts ColumnType to 7 characters. That works for "varchar" and "numeric", but it gives "nvarcha" or "datetim", which never equal DATA_TYPE. The table is then dropped on every import. Taking the part before "(" and trimming it gives the real type name for every length, including types with no parentheses. The comment changes with it.

Tests should cover these cases. Two prefixes interleaved in one import should each number from their own table maximum. "0.00001" and a 17-digit integer should be stored as plain digits, and "007.50" should become "7.5". An unchanged nvarchar or datetime column should not trigger a rebuild.